In the Whackamole coin-reward code, a local variable is named `_coinBanner`. Its leading underscore makes it read like a private field, not a method local. It should be renamed to match the naming convention for locals so readers are not misled about its scope.

When a mole pays out, the Whackamole code calls Grid.coinManager.AddCoin with prizeMultiplier and instantiates coinBannerPrefab into a local named `_coinBanner`. It then calls EarnBigAt on that object's CoinBanner component, passing bannerParent, the mole's position, identity rotation, unit scale and prizeMultiplier. Finally it resets the object's localRotation to identity. The underscore prefix usually marks private fields, so someone skimming the method could assume the banner lives beyond the call, which it does not.

I am only renaming it to `coinBanner` and updating its three uses in this block. Behaviour stays the same: the same prefab, the same EarnBigAt arguments, the same rotation reset. I still need to check that no field or other local called `coinBanner` is in scope here, so the new name does not shadow anything or fail to compile. The variable is local, so no other code refers to it. There is no behaviour to test beyond the project still compiling.